Several menu and town scripts are cluttered with casts that do nothing: explicit uint casts on talk-ID constants passed to the talk-text loader in the turtle-race town screen, string casts on system-text lookups in the picking menu, and GameObject/UILabel casts in the previous-life shop. They obscure what the code does and hide the real types involved. The casts should go, with no change in behaviour: the same talk texts, window messages and objects must load and show exactly as before.

In TownTurtle, every GDSTalkText.LoadNormalTalk call passes the talk ID with an explicit (uint) cast: TOP_TALK_ID on the top screen, CHK_TALK_ID in the MenuMode.Wait branch, and RET_TALK_ID in the else branch and again later. Each call is followed by the same wait on GameDataManager.IsLoadingGameData. The same habit shows elsewhere: PickingMenu casts SearchTextString results to string, and TownPrevLife casts CreateGameObject to GameObject and WinText to UILabel. These casts make the code look as if a real type conversion happens, and they make it harder to see what the APIs actually take and return.

I plan to drop the casts rather than change the constants or add overloads, because the goal is tidying, not a type redesign. The edge case is the talk IDs. If they are const values that fit the parameter, C# converts them implicitly and the call resolves the same way. If any of them is a non-const field, or a negative value, removing the cast breaks the build, or LoadNormalTalk picks a different overload. I still need to check how TOP_TALK_ID, CHK_TALK_ID and RET_TALK_ID are declared, and whether LoadNormalTalk has more than one overload. The other files depend in the same way on CreateGameObject, WinText and SearchTextString already having the right static types, which the compiler will confirm.

Behaviour should not change at all. A sensible check is that the project compiles cleanly. Beyond that, a test should confirm that the top, check and return talks in the turtle-race screen still load the same text entries for the given npc and town IDs.